On Linux, where paths are case-sensitive, the profile actions in the setup window do nothing. Loading the antenna type of selected profiles, editing a profile and deleting a profile all fail silently. The profile files sit in the "Profili" folder under Controller in the resource directory, but these actions look in "profili" with a lower-case p. On Windows the mismatch goes unnoticed. Elsewhere the existence check finds no file, so the action quietly skips it. Edit, delete and antenna-type reading should find the profile files in the real folder on any platform.

In the setup form, three handlers build a profile path as ThpResDir & "\Controller\profili\" & nomefile. The first reads the first line of each selected .prf as the antenna type. The second opens the edit form with TxtProfilo locked and reads the key|value lines up to "[start setup]". The third asks for confirmation and calls File.Delete, then CaricaProfili. Each handler checks File.Exists first and does nothing if it returns false. So on a case-sensitive file system, where the folder is actually named "Profili", every one of them is a silent no-op. Windows hides this because its path comparison ignores case.

The fix is to spell the folder "Profili" in all these places: the Exists checks, the StreamReader opens, and the Delete. I'm aligning with the capitalised name rather than renaming the folder, because I believe the shipped resources, and probably CaricaProfili, already use "Profili". I still need to check that CaricaProfili and the profile-saving code use the same case. Otherwise the list shows files that these handlers can't open, or saves land in a second folder. I should also grep the project for any other "profili" literal.

The backslash separators remain, so this presumably relies on something else to map "\" to "/" on Linux. I won't touch that here. A test should copy the shipped Controller folders into a temporary resource directory, select a profile and run each action. It should then pin down that the antenna type is read, that the edit form is filled from the file's key/value section, and that after a confirmed delete the file is gone and the list no longer shows it.